The message classes in the IdxMetadataMsg namespace (SRMData, OpenBackupMetadata, OpenBackupFileData, PostGresDepObjInfo, ListPostGresDepObjInfo and their siblings) derive from IdxMetadataMsg.ProcessingInfoBase. Other message namespaces have their own per-namespace copies or aliases of the same base. This scatters one concept across many names. Every message should instead inherit from the single top-level ProcessingInfoBase in the global namespace, so all messages share one base type and can be handled uniformly. Only the base class reference changes. The serialization attributes, proto IDs and members stay as they are.

Each class in this file names IdxMetadataMsg.ProcessingInfoBase as its parent. The same pattern repeats elsewhere: JobManagerMsg, IdaMsg, databrowseMsg and MediaManagerMsg each refer to their own namespace-qualified ProcessingInfoBase, and a few classes use XmlManagedMsg.ProcessingInfoBase. The aim is one shared base at the root namespace. So every derived class should point at global::ProcessingInfoBase. A plain ProcessingInfoBase won't do, because inside namespace IdxMetadataMsg an unqualified lookup would still resolve to the nested type for as long as that type exists.

I'll only retarget the inheritance. The ProtoContract and ProtoClass attributes, the XmlRoot names and the field/Specified pairs stay the same, so the wire format should be unaffected. That holds only if the global ProcessingInfoBase carries the same members and contract setup as the namespace-local one. I still need to compare the two, and to check that the global type is a class and not an alias. Generated comments such as the "Parent class(es)" notes in MediaManagerMsg and the "Inherits from" remark in AppMsg should be updated to match, or they will mislead readers.

Beyond this file, the sibling files in IdxMetadataMsg (FileSetData, TdfsIdxMetadata, VMNetwork, VMNetworks, PowerPlatformData, CosmosDBMetadata and others) need the same edit. So do classes declared outside any namespace, such as XtraMetaData and MySqlDbInfo, which currently qualify the parent as IdxMetadataMsg.ProcessingInfoBase. Once nothing references the per-namespace base types, they can probably be removed. Code that casts to or pattern-matches on IdxMetadataMsg.ProcessingInfoBase also needs a look.

A test should round-trip a few of these messages through both XML and proto serialization and compare the output with what they produce before the edit. It should also assert that typeof(SRMData).BaseType is the global ProcessingInfoBase.